The prologue viewer reads the saved BGM volume with a hand-typed save key string, so it could silently drift from the key the audio controller actually writes. It should use the audio controller's shared key. The name-input callback should also be written more plainly.

Right now PrologueViewer sets aus.volume from SaveDataCtrl.GetFloat with the literal "SAVE_AC_BGM_VOL" and a default of 0.5f. If the audio settings code ever renames or changes that key, the prologue would quietly fall back to 0.5 and ignore the player's setting. No compiler would catch it. So I'll reference AudioCtrl.SAVE_AC_BGM_VOL directly. I still need to check that this constant exists and is accessible on AudioCtrl, and that its value matches what the settings screen saves. I'm keeping the 0.5f default as it is.

Separately, the NameInputWindow.Ins.Show call wraps its lambda in an explicit new System.Action(...). Passing the lambda directly is equivalent and easier to read. The callback still reinitialises talkCtrl with talk2List, sets type to Types.Talk2, and re-enables btn. A useful check is that a saved non-default BGM volume is applied when the prologue starts.